Parameter table rows parse wrongly when they come through the config message serializer. The name length and auto-index settings configured on the serializer have no effect on how the row is read, so names, descriptions and values come out garbled. Rows should parse with the configured settings, and a sensible name length should apply when none is set.

Right now the serializer builds a ParamsTableRowMessage for MSG_CFG_PAR_REPLY from linMsg.Data, then assigns HeaderNameLen and ParamQueryAutoIdx in an object initializer. The row constructor does all the parsing in its body, reading VarType, the name and the fields that follow. C# runs the initializer only after the constructor returns, so the parse uses whatever those properties held before, and the configured values arrive too late. On top of that, the serializer's own HeaderNameLen defaults to 0, so a serializer nobody configures would pass a zero length even once the order is fixed.

I'll make the constructor take headerNameLen and paramQueryAutoIdx as optional parameters, defaulting to 20 and true, and assign them before parsing starts. Optional parameters keep existing callers that pass only the raw bytes compiling. The serializer passes its values in, and its HeaderNameLen defaults to 20. Other places that create rows probably need a check too. A test should use a non-default name length, such as 10, and confirm the name, description, format, min/max/val, decimals, ExConfig and the converted value.